The player-job test suites build plain box colliders by hand over and over: ground, caves, water, ladders, chests, fire hitboxes. Each one repeats the same few steps of making an object, adding a BoxCollider, setting position, size and trigger. This makes the tests noisy and easy to get subtly wrong. The shared rig should offer a one-line way to place such a box. Separately, item profiles made through the rig only link back to equipables that keep their profile in a field called `profile`. The planned pantry food test needs a `Food` item to get the same link.

Today the rig's constructor makes its own ground by creating a "Ground" GameObject, adding a BoxCollider with size 200×1×200 and moving it to y = -0.5. The test files do the same dance for a cave, a water plane, a ladder, a chest and a fire hitbox. The only real differences are the name, position, size, and whether the collider is a trigger. I want one static helper on PlayerRig that takes those four and returns the BoxCollider. Returning the collider rather than the GameObject fits most callers. The interaction test passes it straight into `interactionColliders`. Others reach `.gameObject` or `.transform` from it, and the water test can set `.tag` on the component directly.

The default for the trigger flag matters. Most of the hand-built boxes in tests are triggers: water, ladder, chest, the fire hitbox. Only the ground and the cave are solid. So I default `trigger` to true and pass false explicitly for the two floors, including the rig's own ground. The fire box never set a size before, so it got BoxCollider's default, which is probably one unit. I pass `Vector3.one` for it and for the chest, which also had no size set. That should keep them as they were, but it is worth checking the default rather than assuming it.

The ladder also set a rotation through SetPositionAndRotation. The helper handles only position, so that test sets `transform.rotation` itself afterwards. I considered adding a rotation parameter, but one caller does not justify widening every call. The helper sets position, then size, then the trigger flag on a fresh object. Nothing about that order should change how physics sees the collider once the engine steps.

The second need is in `Profile<T>`. It looks up a public field named `profile` on T and, if there is one, stores the new ItemProfile into the prefab's component. The pantry food test builds a `Food` through `Profile<Food>` and then expects stacks and hotbar slots to line up with `berry.itemProfile`. That only works if the Food prefab knows its profile. Food probably keeps that reference under `item` rather than `profile`. I still need to confirm that on the Food class. Rather than special-casing Food, I fall back to a field called `item` when `profile` is absent. The existing null-conditional keeps types with neither field working as before. A type that has both still gets `profile`, as now.

While here I trim the XML doc comments on the rig helpers to shorter wording. A few comments that only restated the method name go entirely. This is cosmetic and changes no behaviour.

For tests, the refactored suites themselves pin the helper down. Swimming must still report the expected water depth. The ladder must still be climbed. The cave must still hold the player at the expected height, and the hitbox must still damage per tick. Any sizing or trigger mistake in the helper would break those. The new pantry test covers the profile fallback. Dragging food from the pantry must put the same profile in the hotbar slot and take a full stack from storage. Eating it must then feed the player and drop the stack count shown in the slot's text.